The mod wizard's option cards are enabled inconsistently. When the wizard first opens, an at-most-one group that holds a Required option stays clickable. After the first change it gets locked. The initial layout should lock at-most-one groups the same way, so the wizard does not behave differently before and after the user's first change.

When I build each card in ModWizardForm, I disable it if its own type is NotUsable or Required, or if its group is SelectAll. I also disable it if `exactlyOne` holds and any option in the group is Required. The comment says the refresh in Changed also locks at-most-one groups that hold a Required option. So on first display those groups differ, and only catch up once Changed runs. The cause is that the initial check relies on `exactlyOne` alone instead of the group's kind.

I will test `group.Kind` against both "SelectExactlyOne" and "SelectAtMostOne" directly, which mirrors the rule I understand Changed uses. I won't widen `exactlyOne` itself, because it probably also decides whether a card is a radio button or a check box. I'll rewrite the comment to say the two paths now agree. Any-kind groups keep their current behaviour.

A test should open the wizard with an at-most-one group that holds a Required option. It should assert that the group's other cards are disabled before any change, and that they match the state after a change.